When a data set is empty, the "delete empty bands" option acts on the wrong setting: choosing to move the range up leaves the empty band in place, and the fill setting changes the layout instead. Progress reporting also fails to show the fill-data phase. Both should work as documented.

When a band turns out empty, both the row path and the column path check LookupSubject against TDeleteEmptyBands.Fill before shifting cells out. That test is backwards from the option's meaning. Fill should leave the band alone, and MoveRangeUp is the mode that should move the range. So I compare against MoveRangeUp in both places. The column path keeps its extra guard, so columns are still shifted only when NestedPointers allows it, and the row path keeps its check on P.DataStore. Separately, CreateWikiPage calls SelfId.FindRelated with FlexCelReportProgressPhase.FillData. It should go through SetPhase, as the read-template step elsewhere now does, so callers watching progress see the phase change.

Other places that test TDeleteEmptyBands probably need a look for the same mix-up. Tests should run a template with an empty data set under each mode. Under MoveRangeUp the rows or columns should be removed. Under Fill the band should stay where it is. Another test should check that the progress object reports FillData while the data is being written.